The authorisation screen misbehaves in several places. Once the business or module tree is scrolled, the root check treats whichever node is at the top of the view as the root, so saves or drops get blocked on real targets. A selection that ends just before column 2 is treated as covering it. Opening a module with no data can crash. Dropping a list item on a tree node without a group crashes. Item 0 can never be auto-scrolled into view. The drag timer keeps running after a drop on the same item, and drag images leak GDI objects. All of these should behave correctly.

Both tree handlers, SaveBizAuth and the module tree's drag-over code, decide "this is the root" by comparing against TreeView.TopNode. TopNode is the first visible node in the scrolled view, not the root of the hierarchy. With the tree scrolled, a legitimate authorisation target at the top of the view is refused. The root itself still passes the check once it has scrolled out of sight. The intent in both comments is plainly "the root node", so I'll test SelectedNode.Parent == null and Node.Parent == null. That holds regardless of scroll position and matches what the hint text and the blue label colour are meant to signal. I'm updating the comments to say "root node" as well.

The range test in the spread handler for BizSpread and ModuleSpread uses Column + ColumnCount >= 2. The end of a cell range is exclusive, so a range starting at column 1 with one column ends at 2 and wrongly counts as touching column 2. The correct overlap test is Column <= 2 and Column + ColumnCount > 2. The loop over RowCount that follows is unchanged.

Where the business item lists are built, dtmodule is iterated without a check. If the query that fills it can return null, probably when a module has no rows, this throws a null reference. A simple null guard around the foreach leaves the lists empty, and the code after it presumably copes with empty lists. That still needs a look, but empty lists should be far safer than the crash.

The drag-start code creates a Graphics from the list view, a Graphics from the bitmap, and a SolidBrush, and it never releases any of them. The bitmap is also never released. I'll dispose each one once it is no longer needed. The measuring Graphics goes right after MeasureString. The brush goes in a using block around DrawString, and the bitmap Graphics goes after drawing. The bitmap is disposed only after DoDragDrop and ImageList_EndDrag return, since the drag uses it until then. Disposing it earlier is the wrong choice. The image list keeps its own copy when Images.Add is called, so it should not depend on our bitmap afterwards.

The drag-and-drop paths have three bugs. In ModuleListView_DragDrop, the auto-scroll timer is stopped only when the drop target differs from the dragged item. Dropping onto itself leaves the timer firing, so I'll disable it unconditionally before the comparison and update the summary to match. In the scroll-near-top branch, index > 0 means item 0 is never scrolled into view and hovering item 1 does nothing. The only index to skip is -1, so the check becomes index >= 0. In the tree drop handler, a node whose Tag isn't a ListViewGroup clears myDragItem but then falls through to myDragItem.Group. That guarantees a null reference, so it must return straight away.

Tests should cover these cases. With the tree scrolled so a child sits at the top, selecting that child and saving proceeds, and the root is still refused. A range at column 1 with a count of 1 doesn't trigger the column-2 logic, while ranges starting at 2, or spanning across it, do. A null dtmodule produces empty lists without throwing. Dropping a list item on itself leaves the timer disabled. Dragging near the top of item 1 scrolls to item 0. Dropping onto a non-group tree node neither throws nor moves anything.